Today, editing the YAML config files in the mod's config folder while the game runs has no effect until the game is restarted. This is slow when tuning recipes or items. When a file in that folder is created, edited, renamed or deleted, the matching kind of configuration should reload by itself, once, after the edits settle. Dumps written by the mod and files in subfolders should not cause a reload.

Right now Awake hooks the Jotunn events for vanilla prefabs, item registration and piece registration, and nothing else. After the first load, nothing looks at the config folder from ValConfig.GetSecondaryConfigDirectoryPath again. I want a FileSystemWatcher on that folder and no subfolders, listening for Created, Changed, Renamed and Deleted. The watcher raises these events on a worker thread, and touching ObjectDB there would be wrong, so the handler passes the work to the main thread through ThreadingHelper.Instance.StartSyncInvoke. There it asks each ConfigChannel in ValConfig.Channels whether it matches the file name. For a rename it also checks the old name, so that moving Recipes.yaml to Recipes.yaml.off still reloads recipes. Debouncing and the exact name matching probably live in ConfigChannel.ScheduleReload and Matches, and that way dumps like ObjectDBItems.yaml are not picked up. That still needs a check.

One edge case: a plugin from an earlier start, such as the host or an earlier test game, can still have a live watcher. So when the callback runs, it returns early if the watcher's path is no longer the current config path. The tests should show three things. Two quick writes give exactly one reload, only after the settle time, and the final value is applied. Dumps and subfolder files reload nothing. A file renamed away reloads its kind with zero entries.